The energy-drop controllers are hard to read in a few recurring places. The lookup loop that copies a drop's settings from the global energy table uses an unhelpful temporary name. Each of the three touch handlers checks the "already collected" flag with a clumsy comparison against false, and stores a one-off transform in a throwaway local. The same patterns repeat in the sibling energy controllers. I want these spots cleaned up so the intent reads clearly and matches across the controllers, with no change to how drops are configured or respond to touches.

Right now the initialization loop walks `GlobalData.gEnergyData`. It pulls each entry into a local called `Temp_EnergyData`, and when the `ID` matches it copies `Name`, `PrefabName`, `Max_Velocity` and `StayTime`. `Mass` and `Drag` are fixed at 1.0f and 15.0f in this controller. The three gesture handlers each confirm that the selection is this `gameObject` and that `TakeSun == false`. They then bump `TouchCount` and play the "Energy2" animation. Next they find the child "Energy2" into a local `tempTransform` and play its `tk2dSpriteAnimator`. After that they play the water sound, and the guide gets notified through `GuideManger.getInstance().CheckGuideSix()`.

Nothing here is broken. The problem is readability. A name like `Temp_EnergyData` says "temporary" rather than what the value is, and `TakeSun == false` with stray parentheses and missing spaces is noisier than a plain negation. `tempTransform` is used exactly once. I'll rename the loop local to `energyData` and write the condition as `&& !TakeSun` with consistent spacing. I'll also chain the `FindChild("Energy2")` lookup straight into `GetComponent<tk2dSpriteAnimator>().Play()`.

I considered caching the "Energy2" animator once at start-up rather than inlining the lookup. That would change when the lookup happens and what it sees. I'd rather keep this purely cosmetic, so the lookup stays per touch, as it is now. The null case stays effectively the same. If the child is missing, the old code throws on `tempTransform.gameObject`, and the chained form throws at the same point, so no new guard appears and none is dropped. Operand order in the condition is also preserved: the selection comparison still comes first and the flag check second.

The same patterns live in `EnergyOneController` and `SceneEnergyController`, so I'll apply the identical edits there to keep the controllers consistent. In `EnergyOneController` that means the same loop-local rename, with its larger set of copied fields. It also gets the same `!TakeSun` form and chained animator call in its three handlers. In `SceneEnergyController`'s `DoProduct`, the spawn-position local `Temp` becomes `pointPos`. Because these are local names only, nothing outside the methods refers to them.

Since behaviour must not move, a test should pin down the observable effects rather than the names. A drop whose `ID` matches an entry should take that entry's `Name`, `PrefabName`, `Max_Velocity` and `StayTime`. A touch on the drop while `TakeSun` is false should increment `TouchCount` and start the "Energy2" animator. A touch while `TakeSun` is true should do neither. A touch on a different object should be ignored.